The calibration import and export dialogs describe and filter CDF files as *.cdfx. CDF calibration files carrying the plain .cdf extension therefore do not show up under the CDF entry. The CDF entry in both dialogs should list and save files with the .cdf extension.

Today strCalImportFileFilter and strCalExportFileFilter in Resources both carry a CDF pair that reads "CDF files (*.cdfx)|*.cdfx". The file dialogs built from these strings only match .cdfx under that entry. A user looking for a .cdf calibration file has to drop down to "All files" on import, and on export a saved file probably gets a .cdfx extension. That label and pattern don't agree with the extension we want for CDF. The fix is to change both the visible text and the pattern to *.cdf in the two strings.

I'm leaving the entry order as it is. DCM, PAR, Matlab, CDF, then All files only on import. Code that maps FilterIndex to a format probably depends on that order, and a swap in place keeps those indices stable. I'm not adding *.cdfx alongside, since the request is only for .cdf. I still need to check whether any code compares file extensions against ".cdfx" directly, as strHexExt and strs19Ext do for other types. A test should assert that choosing the fourth filter on export yields a .cdf file, and that import still reads it as CDF.